When columns or rows are deleted and the field is then made larger, the whole-map layers have to be enlarged before the drawn layers are written back into them. The column path and the row path each do this their own way. The column path relies on a flat array copy keeping cells in place, and the row path uses an explicit cell-by-cell copy. I want one shared behaviour for both directions: every existing cell stays at the same x,y, new cells are empty, and a layer that is already big enough is left as it is.

Today the column-resize path checks whether a whole-map layer's first dimension (GetLength(0)) is smaller than intFieldSize. If it is, it builds a new Layer of size intFieldSize by the old height and uses Array.Copy over the whole old length. The row-resize path checks GetLength(1) against intFieldSize, builds a Layer of the old width by intFieldSize, and copies with nested x/y loops. Both then assign the new celCells back onto frmForm.mapWholeMap.lyrLayers[j] before copying the drawn layer in.

The column version gives the right result, but only because of how a rectangular array is laid out. The last dimension (y) varies fastest, so widening x while keeping the height the same leaves every linear index pointing at the same [x, y]. That is fragile. Anyone who copies this pattern for the height case, or later changes which dimension grows, gets cells sheared across rows with no error. Keeping two different copies of what is really one operation invites exactly that kind of drift.

I plan to pull this into a single private static helper on the form. It takes the whole-map layer and a target width and height, returns early when neither dimension is smaller than the target, and otherwise allocates a Layer of the target size. It copies every old cell by explicit [x, y] indexing and replaces celCells on the layer. The column call site passes intFieldSize and the current height. The row call site passes the current width and intFieldSize. So each keeps its current meaning, and neither depends on memory layout any more. I prefer explicit loops over keeping Array.Copy. The cost is negligible for map-sized arrays, and the copy is correct for growth in either or both dimensions.

For edge cases: the helper never shrinks. If only one dimension is smaller, the other target is the layer's own size, so that dimension stays unchanged. If the layer already fits, the same array object is kept rather than reallocated. New cells get whatever the Layer constructor puts there. The doc comment calls them empty, but I still need to check that the constructor initialises cells that way. The subsequent loops over frmForm.mapMap.sizSize.Height and Width write into the whole map unchanged. I should confirm that the whole map's other dimension is always at least the drawn map's size, because the helper is not asked to grow it. Nothing outside this form seems to need changing, though other resize code may be worth a look for the same pattern.

A test should delete columns, then widen the field, and assert that every pre-existing whole-map cell is at the same [x, y] with empty cells beyond. It should do the same for rows and height. It should also cover a layer that is already large enough, asserting that it keeps the identical array reference and contents.